The parking/seat management module identifies its section and assignment states with bare numbers. The section ID 7003 is repeated in several classes, and states 1, 2 and 3 (reserved, occupied, blocked) appear in queries and assignments with only comments to explain them. These should refer to the shared named definitions, so the code reads clearly and cannot drift from the database's meaning.

In this class, IDApartado returns the literal 7003. The blocks dialog fills Ventana.ListaAsignaciones with every assignment across the current service's seat types and seats whose IDTipoEstadoPlaza equals 3, ordered by FechaInicio. The 3 means "blocked", but nothing in this class says so. Other classes in the module repeat the same literals, so a reader has to know the table contents to follow the code. I'll return (int)BD.TiposApartado.PLA_TipoServicio instead of 7003. The filter will compare against (byte)PLA_TipoEstadoPlaza.EnumTipoSistema.Bloqueada, and I'll reword the comment to say "blocked" rather than "state 3".

A local constant in each file would just spread the duplication around. The shared BD enums are the single source the sibling classes can also use. The cast to byte matches the column type, so the LINQ comparison stays a plain equality. I'm assuming the enum values are exactly 7003 and 3. A test, or a check of the BD definitions, should confirm that, and that the list still contains only blocked assignments in the same order.